The card-reading loop has leftover clutter. It builds two debug strings from the card data and never uses them, and it casts the 0x60 frame marker to a byte for no reason. The parsing should read cleanly and behave exactly as it does now.

In the reader loop, the frame is taken by skipping input bytes until the 0x60 marker. The lambda compares each byte against `(byte)0x60`. Since `b` is already a byte and the literal fits, C# promotes both sides to int anyway, so the cast adds nothing. Later, after `cardData` is sliced off with `data.Skip(start)`, the code computes `cs1` with `BitConverter.ToString` and `cs2` with `Encoding.ASCII.GetString`. They look like debugging aids, and the lines that follow probably never read them. Both still run on every card.

I'm dropping the cast and deleting the two locals rather than logging them. Nothing consumes them, and logging raw card bytes isn't something this loop should start doing. There is one edge case: either call could throw on odd input, and that would trigger the reader-reopen path. I should check that neither can throw on an empty array. I also need to confirm nothing else references `cs1`/`cs2` and check whether the `Encoding` using is still needed. A test should show that an identical frame parses into the same track and field values.